In the topography explorer, the start tile of the 4x4 view can still be set one tile too far right or down. This happens when a favourite is loaded, when the zoom changes, or when tile X or Y is typed in. The grid then runs past the map edge, and its last column or row repeats the edge tile instead of showing real map. The view should stay inside the map at every zoom, so that at zoom 2 it can only start at tile 0.

Every place that clamps the start tile uses GetMaximumTileNumber() - 2 as the upper limit: loading a favourite, changing the zoom, and the TileX and TileY spin handlers. The favourites comment says this gives a limit of 1 at zoom 2, so GetMaximumTileNumber() returns 3 there. It is probably the last tile index, 2^zoom - 1. The view is four tiles wide and tall, so a start of 1 at zoom 2 spans tiles 1 to 4, and tile 4 does not exist. The last start that keeps all four columns on the map is the last index minus 3, which is 2^zoom - 4 and 0 at zoom 2. The limit is an off-by-one for a four-tile view. I'll change the subtraction to 3 in all four spots and correct the comment to say 0. Nothing else in these clamps changes.

The four copies of the same expression are what let this drift. A shared helper would be tidier, but I'll keep the edit small and consistent. The east button and the latitude/longitude entry may have clamps of their own, and they still need a look. The test should pin down several cases. At zoom 5, setting Y to 31 must end on start 28,28. A favourite saved at 31,31 must load as 28,28. Dropping from zoom 4 at 12,12 to zoom 2 must land on 0,0. Pressing east from the last start must fetch no new tiles.